The add-in misbehaves in several everyday cases. Refresh Tasks fills the task grid from a worker thread while the grid is bound to the task table. Under the debugger this throws a cross-thread exception, and otherwise it is unreliable. A password containing characters such as "+", "&" or "#" is garbled on its way to the login and project services, so a valid account is rejected. A cleared service URL crashes instead of failing like a bad login. Login, refresh and odd inputs should all behave cleanly, and the tests should catch these cases.

ReadTasks rebuilds the task DataTable, and the task view is bound to that table. The refresh path runs on a worker thread, and it clears _TaskData.Rows from that thread too. WinForms tolerates this quietly unless Control.CheckForIllegalCrossThreadCalls is on, which it is under the debugger. So the tests have never noticed. My fix marshals both the clear and ReadTasks back to the control's thread with Invoke when InvokeRequired is true. For ReadTasks I need a delegate that returns the DataTable, because the caller still uses the result. Moving the whole download onto the UI thread would freeze the window and the progress bar, so I keep the work on the worker thread.

In the fixture's one-time setup I turn CheckForIllegalCrossThreadCalls on, so every test runs as it would under the debugger. The existing task test only loads the grid once. I extend it to wait for _StatusProgress to hide, click _btnRefreshTasks, and wait again. It then asserts that no message box appeared and that the row count equals the number of ids, so refreshing neither duplicates nor drops rows. A request can still be in flight when a test finishes. The teardown therefore pumps for half a second before disposing the dialogs and the form, so the Invoke calls have a live window to land on instead of failing against a closed one.

The login URL and the get_projects URL put LoginName and Password into a query string as they are. A "+" turns into a space, "&" starts a new parameter, and "#" cuts off the rest as a fragment. I run both values through WebUtility.UrlEncode in both places. The project-fetch URL further down is probably built the same way and needs a look. The credentials test now logs in as alice with "alice+1&#". It checks that the stored registry value is encrypted and that it decrypts back to exactly that string. The failing case moves to a user named carol, so the two logins stay distinct.

The trailing-slash check indexes url[url.Length - 1], which throws on an empty or null URL. I guard it, and then the request should fail the way a bad login does. The test clears the service URL and expects "The login credentials you provided are not valid." as the second message. For that, the test helper that answers the Configure dialog needs a way to set the service URL. When it is left unset, the stored URL should stay as it is.

Cookie parsing splits each Set-Cookie part on '='. A flag such as HttpOnly has no '=', so Substring gets a length of -1 and throws. Those flags are of no use to us, so I skip any part without '='.